In the ServoMonitor test suite, the test that polls the drive file repeats every expected monitor string twice: once as the value to wait for and once in the Assert.Equal that checks the result. The copies can drift apart when someone edits one and not the other, and the duplication makes the test hard to read. Each expectation should appear only once, with the same wait-then-assert behaviour as today.

At present WaitForShown takes the expected string and checks Shown() against it up to 50 times, sleeping 100 ms between checks. It then returns the current Shown() value. The caller passes that value to Assert.Equal along with the same literal it gave WaitForShown, so every expectation in the monitor test is written out twice. If one copy is edited and the other is not, the loop waits on one string while the assertion checks another. A failure caused by that mismatch would read like a polling or timing problem, which makes it misleading.

I plan to move the assertion inside the helper so the literal is passed in only once. The helper will return void and end with Assert.Equal(expected, Shown()). I will rename it AssertShownWithinAPoll so the name makes clear that it asserts and does not just wait. The loop bound, the sleep and the failure message stay the same, because the final Shown() is still compared against the same expected value. Both call sites in the start-monitor test, before and after the drive file is rewritten, become single calls. I should search for any other callers of WaitForShown, probably in this file, and convert them as well, because the old name will no longer exist.